On the summon result page, "try again" does not show a new result. A second roll started from that page asks the page system to switch to the "SpinHero" page ID, which is the ID of the page already on screen, and the page system refuses that as the same page. Players can only roll again by leaving the result page first. The fix should make repeated rolls from the result page work every time.

There is also no test for the summon flow. We want one that checks the currency is paid, that an owned hero comes back as soul, and that a new hero is added to the bag.

The "try again" path on the result page sets `pageSystem.PlayPageAnimation` and then calls `SwitchPage("SpinHero", "SpinHero", pageContent, …)` with the scene fade-in and fade-out states. If the roll starts from the type page, that is fine. If it starts from the result page, the page on screen already has the ID "SpinHero". The page system treats a switch to the same ID as a switch to the same page and refuses it, so the new result never appears.

I see three ways to fix it. I could relax the same-ID check in the page system, but every page relies on that check, and the bug is confined to this one screen. I could refresh the current page in place with the new content, but then I lose the fade out and fade in and have to reset the page's state by hand. The third option is to keep the prefab name "SpinHero" and pass a different page ID: "SpinHero_" when the current `PageID` is "SpinHero", otherwise "SpinHero". With that choice the IDs alternate, so a third roll from a "SpinHero_" page goes back to "SpinHero", and a roll from the type page keeps the old ID. That is the smallest change, and it leaves the page system alone. I will put a comment at the call site explaining why the ID alternates.

For the test, I need to read private `Text` fields on the result page, such as `m_SoulExchangeText`. The existing `Text` helper only works on `MessageBoxComponent`. I will make it take any `Component` and look up the field on `script.GetType()`. The existing calls that pass the box and "m_ContentText" keep working unchanged.

The test registers the SpinHero, SpinTypePage and GachaItem prefabs. It wires the item's click to `OnButtonClick` and makes the item the scroll window's template. A helper will clear the player's items, give them the listed heroes, and then run a login so the client's bag reloads, waiting on `BagSystem.Instance.IsReady`.

The first roll is made while the player owns heroes 1, 2, 3 and 8. The single gacha item should show the crystal sprite and a cost of "5". After confirming, the test checks that crystal is 5, soul is 105, and the hero list still has 4 entries. The soul text should read "Duplicate: +5 soul (0 left)". When `OnAnimationFinished` runs, the animator should be in `SpinHero_Repeat`.

The second roll is made from the result page while the player owns no heroes. Crystal should drop to 0. The result page's `Info` should be the same `HeroInfo` that the bag returns for the new item's GUID, `HeroName` should show that hero's name, and the animator should end in `SpinHero_Confirm`.

One timing detail matters in that second roll. The old result page is idle and is still `LastPage` when the switch starts, so simply waiting for "idle with a last page" would return the stale page. The test first has to wait until `LastPage` is no longer the old page's game object, and only then fetch the new page. That same wait is also what shows the switch is no longer refused, because without the fix the old page would stay on screen and the wait would run out.